Several local variables in the Ægir's hall weather setup, and in nearby scenery and boss code, have names that say nothing true about what they hold. In the weather setup, `asked` actually collects the name of each game environment. Misleading names slow down anyone reading or debugging the weather or prop code. The names should describe their contents, with no change in behaviour.

In the weather setup, the code loops over `__instance.m_environments`. It skips null entries and adds each `m_name` to a list called `asked`, while it looks for the "Clear", Crypt and SunkenCrypt setups. The list's only use is the `Plugin.Debug` line, which prints the game's weathers when `Name` equals `AegirHallWeather.Name`. Nothing is asked. The list is just the environment names, so `names` is the honest choice. The same cleanup runs through the related files: `hips` holds whatever spine or chest bone is found, `weighed` holds drawn bounds, and `cleared` counts systems that were coloured.

This is a rename only. The fix is to change the declaration, the `Add` call and the use in `string.Join` together, so the log text and control flow stay exactly as they are. No tests need to change. A build that compiles, plus a debug log that still lists the weathers the same way, is enough to confirm it. I also need to check that no other variable in that method is already called `names`.